When the news list is shown after login, items with a picture appear without it, because nothing fetches the picture files. Each news picture that is not already on disk should be downloaded so the displayed news shows its image.

Right now this method pushes the order list and news list to the display and shows the balloon, and then it stops. Each news item carries a pic_src_path and a pic_dst_path, but nothing retrieves the source image, so items with a picture stay blank. I plan to walk ARAP_NewsList.arNewsList.news_list after the display call. For each item with a non-empty pic_src_path whose pic_dst_path does not exist yet, I start a new ARAP_FlowNewsPic and call MT_RunFlow with the source path, a target of strNewsImageDirPathN plus "\\" plus news_id, and the news_id. Skipping files that already exist avoids downloading the same image again on every refresh. The flow itself probably puts the file into the news item that is already on screen, so nothing needs to wait here.

Edge cases: items with no picture are skipped. I should check that the flow's target path actually ends at pic_dst_path. If it doesn't, the File.Exists check never becomes true and every call downloads again. One flow starts per item with no limit, and I'm assuming MT_RunFlow doesn't block; both are worth a look. A test should confirm that only missing, non-empty pictures start a flow.